When our settings carry a dimension style that names a text style, such as a "DIM" style using romans.shx with the gbcbig.shx big font, the drawing document should end up with that text style as well. The dimension style in the document should refer to it by name and font. Today the existing test only checks layer line weights and dimension units, so nothing confirms that dimension text appears with the intended font. That font matters for correct output, especially Chinese text.

The test SettingsLineWeightAndDimensionUnitsReachTheDocument already sets up a fresh vdDocument and sets a LineWeight on the CENTER layer in LayerDictRead. It gives a DimStyle "GB" a decimal linear unit and trailing zero suppression. It then checks that a vdLine's layer and a vdDimension's style pick up the engine's equivalents: Lineweight009, LUnitType.Decimal and TrailingSuppress. The "GB" style has no TextStyle, so the test cannot tell whether a dimension style's text style is carried across. I want the test to pin that behaviour down. I am editing only the test, so whether the sync code already transfers the text style still needs a look.

I extend this test rather than write a new one because the setup is the same, and the doc comment can say text styles travel with the dimension styles. I build a TextStyle named "DIM" with FontFile romans.shx and BigFontFile gbcbig.shx. I add it to LayerDictRead.TextStyles so the text style and the dimension style point at the same object. Then I assign it to the DimStyle. The assertion compares the name and font file of dimension.Style.TextStyle against "DIM" and "romans.shx" together. That way one failure message shows both values. I leave the big font out of the assertion, probably because how the engine exposes it is less certain.